Two input bugs need fixing. A tap or click made during the enemy's turn still moves the player, although keyboard input is already ignored then. And when the player is walled in, touching a closed door beside them is handled like an ordinary cell, so they can get onto the door before it opens. Both break turn order and level rules.

In Update, GetUserInput is guarded by !enemyTurn, but HandleMouseInput runs every frame. A tap that lands while the camera is still moving after a step, or while enemies act, is therefore taken as a player move. The simplest fix is to call HandleMouseInput inside the same !enemyTurn block rather than adding a second enemyTurn check inside the mouse handler. The test should step with UpArrow, wait until camD stops moving, assert enemyTurn is true, then tap and check that the player does not move.

In the walled branches of the mouse handler, the code checks only that touchedCell is a neighbour in an open direction. It then sets TCScript.cellState to 2 and runs StepFunctions, with no check of the touched object's tag. A door next to a walled player is probably tagged differently. I'll add touchedCell.tag == "cell" to the general walled branch and to each directional walled branch. A door then goes through its own handling and is not entered until it opens. The test should use level 6. It steps the player down three times to (5,2) with cell (5,1) at cellState 2, then checks that the player reaches (5,1) only after the door-opening inputs.